Three test classes (townsfolk, walk-and-house, tools) each define their own nearly identical fixture: a new player's town with a TestWorld and a started player, disposed at the end. Keep one shared town fixture definition so these classes stop duplicating it and cannot drift apart.

Today TownsfolkTests nests a Town class that holds a readonly TestWorld and a readonly PlayerBehaviourScript from TownTests.StartPlaying(), and disposes the world. WalkAndHouseTests nests its own Town the same way, except that Pbs is not readonly, and the tool tests have a top-level ToolTown that matches it. Three copies of one fixture means a fix to how a town is set up has to be made three times. I will put a single PlayingTown next to TownTests, because that is where StartPlaying lives, and point all three IClassFixture declarations and constructors at it.

Pbs has to stay writable in the shared type, because WalkAndHouseTests keeps its own Pbs field that is not readonly and probably reassigns the player from town after a second start. xUnit still builds one instance for each class fixture type in each test class, so sharing the type does not share a town across classes. Each class should still get its own world and save folder, and the townsfolk run order should not change.